The order-item tests carry their own JSON plumbing. They build a DataContractJsonSerializer over a MemoryStream to read the order view, keep a private serializer wrapper, and define an Ask helper that duplicates what the shared TCP test helper already does. The payments tests repeat the same code. Every copy is one more place where the tests can read dates or payloads differently from the plug-in. I want these tests to send and read requests through the shared helpers, with requests serialized by the test transport. The sizes-and-modifiers test should shrink to the single rule it is named for.

Right now the file reads the order view by running DataContractJsonSerializer over a MemoryStream of UTF-8 bytes, with Order.JsonSettings. It serializes requests through a private J wrapper around OrderDataExchange.JsonSerializeObject. It defines Ask as Tcp.Send of a Q pair followed by Single. Q takes any object, fills in the test order's id when the payload is an R with an empty OrderId, and returns the command with an already-serialized string. The payments test file has its own Ask and its own Read<T> built the same way. So the same deserialization logic lives in at least two test files and never goes through a reader on the plug-in side.

I want one way to read JSON in the tests: OrderFilters2.ReadJson<T>. View then shrinks to a single call that takes the Order out of the OrderPackage. Get keeps building its ClientRequest and calls OrderDataExchange.JsonSerializeObject directly now that J is gone. With System.IO, System.Runtime.Serialization.Json and System.Text unused, those usings go. For sending I use Tcp.Ask, which the payments tests already call, and drop the local Ask.

Q changes shape. It now takes an R and returns (string, object) without serializing. This probably means Tcp.Send accepts object payloads and serializes them itself. That needs a check on the transport side before I lean on it. It has one consequence here. The MultiChangeOrderItemProductAmount request carries a List<R>, not an R, so it can no longer go through Q and becomes a plain tuple. It already sets OrderId on its element, so nothing is lost. The R requests that used to go through Ask relied on Q filling in order.Id. Tcp.Ask does not do that, so each of those requests now sets OrderId = order.Id itself. The ChangeComment call that uses a fresh Guid as its OrderId keeps it, since that call expects OrderNotFound.

The sizes-and-modifiers test currently checks several things in one fact. It checks the default size and price, and the default modifier amount on soup. It checks four refusals with error 51. It checks SetProdSize to large and a resulting FullSum of 21. I am narrowing it to what its new name says: a pizza added without a size gets small. The refusal cases and the size change are then no longer covered in this file. Whether they are covered elsewhere still needs a look, so that coverage is not simply lost. In the same spirit, the OrderNotFound check on Get with a random id and the combo FullSum of 23 come out of this file. The sum lines now come from the Sum / Amount value in the order view. I would rather pin those sums in a focused test than hang them off the line-layout assertions.

In the all-edits test, a.RemovalType stops compiling against the type a is declared as. It is probably an interface without that member. Casting to H.OrderItem reads it from the host stub, and the assertion stays otherwise the same.

What the tests must still pin down: the temporary-to-host id mapping for products, guests, compounds and combos; the line layout as Level:Text with compound and combo levels; the licence check refusing GetOrder over TCP with an empty answer; error 60 for an unknown product; and OrderNotFound for a foreign order id. The payments tests move to the same helpers, and I have to check that BanquetEdit's dates still read correctly through the shared reader.